The client's login, login-poll, token and payment requests always go to the hard-coded production addresses. That makes it impossible to run the client against a local or staging test server without editing the URLs in the source and remembering to revert them. I want a way to point these HTTP requests at a different host, such as a server on my own machine, chosen when the client is launched. When nothing is configured, the client must keep talking to the real deployment exactly as it does today.

In this file, each coroutine builds a JSON body and adds a Content-Type header. It then hands a constant straight to new WWW: URL_LOGIN_GET, URL_LOGIN_POLL, URL_TOKEN, URL_PAY_GET and URL_PAY_POLL. Those constants carry the real deployment's scheme, host and path, so the target cannot change without a source edit. Another file does the same with URL_LOGIN_POLL and MOBILE_UPLOAD.

I don't want to make the constants mutable or add a second set of test URLs, because that scatters the choice across files. Instead I'll put one small static resolver in front of every WWW call. It reads an environment variable, MU_SERVER_HOST, as host[:port]. If the variable is unset or empty, the resolver returns the URL unchanged, so production behaviour stays the same. If it is set, it keeps the original path and query from new Uri(url).PathAndQuery and swaps in plain http with the given host. That way the test server sees the same endpoints.

Some edge cases need care. The constants must be absolute URLs, or the Uri constructor throws, so I still need to check each one. Only the path and query carry over, so anything in a fragment is dropped. Whether an environment variable is readable depends on the platform the client runs on, which is worth checking. The same wrapping has to happen in the other files that post to these servers.

A test should pin down three things. An unset variable and an empty one both return the input untouched. A set variable, such as a loopback address with a port, yields an http URL with that host and the original path and query intact.